The coroutine that waits a delay and then removes the AdMob banner is named MyLoadLevel, so anyone reading Update assumes it loads a level. It should carry a name that says what it really does, so the banner-timing code is not misread or misused.

Today Update checks GetDeviceDefaultOrientation() == 0 and, when that holds, starts MyLoadLevel(8.0F). That coroutine waits the given delay and then calls AdmobAd.Instance().DestroyBannerAd(). It loads no level. The comment above the call already says each portrait frame starts another coroutine that removes the banner 8 seconds later, which makes the name the odd one out. I'm renaming the coroutine to DestroyBannerAfter and updating the one StartCoroutine call in Update. The body, the delay value and the orientation check stay as they are.

The behaviour of starting a new coroutine every portrait frame is a separate concern, and I'm not touching it in a rename. The method is called directly rather than through a string-based StartCoroutine, so the compiler will catch a missed caller. Other files should still get a quick search for the old name. A test only needs to confirm that the banner is still destroyed after the delay.